The first collection point is the depot. Routes start and end there, and the computation never collects from it. Even so, the point dialog still lets the user add containers to it, and renaming or editing a container type also rewrites the depot's containers. The result is stored data that suggests the depot has bins, when no bin there will ever be picked up. The depot should end up with no containers at all, and editing a container type should only affect real collection points and vehicle types. The UI tests should expect exactly that.

Today the SbernyBod dialog only knows that it is editing the first point so it can show the depot label (lDepo). The type combo, the frequency combo, the add and remove buttons and the container list all stay usable for the depot. On OK, both the new-point path and the edit path build a dictionary of containers from typyKontejneru and frequencies, whatever the point is. UpravKontejnery in the collection-point manager loops from index 0, so a container type edit reaches the depot too. Because the computation ignores the depot, any containers it holds are noise, and the tests even encode that noise. The current test asserts "Sklo 150/3" on the depot after a rename.

I want to enforce this in two places. First, the dialog stores prvniMisto in a field and, for the depot, disables the container controls. On save it skips building containers when a new depot is created, and leaves the existing containers untouched when the depot is edited. Second, UpravKontejnery starts its loop at 1, matching the rule that index 0 is the depot. I considered filtering out depot containers in the computation instead, but the computation already skips the depot. The real issue is that the data and the UI admit something meaningless, so I'd rather stop it at entry. One edge case: a depot saved earlier with containers keeps them through an edit, because the edit path leaves it alone. Those leftovers would only become invisible to type edits, not removed. I should probably check whether anything else, such as loading or deleting points, needs the same rule.

The tests follow from this. In TypyTesty, the rename test loses the depot's container setup. Its name drops the "including depot" wording, and it now asserts an empty string for the depot and "Plast 1100/1, Sklo 150/3" for the second point after restart. The related test adds its depot without containers. The shared data setup and its doc comment (depot "bez kontejneru") change the same way. The map test now expects Assert.Empty on the depot both before and after reopening.

I'm also adding [Collection("Program")] to TypyTesty. These tests drive the real program window through Prostredi, so they probably must not run in parallel with the other UI test classes. Putting them in one collection serializes them.